The level controller is only partly wired up. Saved progress is never loaded when a level starts. The first-launch check wipes saved data on every launch because nothing records that the first launch has happened. Restarting a level does nothing. The level-complete screen ignores the stars it is given. Moving to the next level reloads the scene without saving the new level number, so the reloaded level starts from the old one. Other scripts and the new level tests also need to reach the controller's UI, environment, player and world objects and its started flag. The goal is a level loop that persists progress correctly across reloads and restarts.

Right now `Awake` checks for `manager` but never assigns `Instance`, so anything going through `GameController.Instance` depends on how the getter resolves it. I'll set `Instance = this` at the top of `Awake`. `Start` is empty, so `LoadPlayerData` never runs and `ui` stays null until `LevelComplete` falls back to `FindObjectOfType<UIController>()`. I'll resolve `ui` and load player data in `Start`. `ui` becomes public so a scene or test can assign it directly, and `Start` will then look it up again anyway.

The first-run branch is the persistence bug. It calls `PlayerPrefs.DeleteAll()` whenever `GetInt("First", 1) == 1`, but it never writes "First". So every launch counts as the first one and wipes progress. Setting "First" to 0 right after the wipe makes it a one-time reset. The other persistence gap is in `OnNextButton`. `LevelComplete` saves first and then calls `OnNextButton`, which changes `currentLevel` and reloads the scene without saving again. The freshly loaded controller then reads the stale level. Saving inside `OnNextButton`, after the level changes and before `LoadScene`, fixes both the completion path and a direct press of the next button. The edge case to check is the branch where `currentLevel` isn't incremented (probably the wrap back to the start): the saved value must match what the reload reads.

`CallRestart` is an empty body. It should reload the active scene, the same way `OnNextButton` does, since `currentLevel` is what tells levels apart. Both `LevelComplete` branches call `ShowLevelComplete()`, which throws away `starsPanel` and `stars`. I'll forward them to `ActivateLevelComplete(starsPanel, stars)` instead. I'm also renaming `hasStarted` to `HasStarted` to match the casing the UI and tests use, which means checking every caller that sets it. I'm exposing `environmentController`, `player`, `playerController` and `world` as public fields so the UI can reach them, for example toggling `world` from the settings panel.

Tests should cover these behaviours:
- After `LevelComplete` at a high level, `HasStarted` is false.
- `progressedLevels` updates.
- The saved "CurrentLevel" equals the next level.
- The stars panel is shown.
- `Instance` points at the reloaded controller.
- A second launch doesn't wipe prefs.
- A restart reloads with money and high score intact.
- The timer only advances after the start panel closes.